The host view model subscribes weakly to each newly hosted view model's property changes but throws away the returned token. The subscription should stay alive for as long as that child is hosted, so the host reliably reacts to the child's changes.

Right now, when a hosted view model is set, the host calls HostedViewModel.WeakSubscribe(OnHostedViewModelPropertyChanged) and discards whatever it returns. The comment says the subscription is weak so the host does not keep a replaced child alive. With a weak subscription of this kind, the returned disposable is probably the only strong reference keeping the subscription itself alive. If nothing holds it, the garbage collector can reclaim it at any point, and the host silently stops receiving the child's PropertyChanged notifications.

My fix is to store the token in a private IDisposable field, _hostedViewModelSubscription. Switching to a strong subscription is the alternative, but that would defeat the stated aim of not pinning old children in memory. Storing the token keeps the weak behaviour and makes the subscription last.

Each new child overwrites the field, so the previous token is no longer referenced and will probably be collected without being disposed. Disposing the old token before assigning a new one would be cleaner, and I still need to look at that. A test should force a garbage collection after a child is hosted, then change a property on the child and check that OnHostedViewModelPropertyChanged still runs.